The editor client wrapper has a few readability warts. Two spots call ToString on an RPC result by first casting it to object for no visible reason, and the installed-editor check keeps the editor path in a local named "unused" even though it is used twice. The result should read cleanly and behave exactly as it does today, so later readers aren't misled.

EditorVersion and LicenseWindowSetup both take the result field of an RpcResponse, cast it to object, and call ToString on it. ToString is defined on object, so the cast changes nothing about which method runs for a reference-typed result. I should still check how RpcResponse declares result: if it is typed as dynamic, dropping the cast makes the ToString call bind dynamically instead of statically. That should give the same string, but it is worth confirming before I call this a pure cleanup. Both paths still throw if result is null, with or without the cast.

In the installed check, the local holding EditorAppPath is named "unused" while it feeds both the empty test and the File.Exists test. I'll rename it to editorAppPath and leave the logic alone: an empty or missing path, or a registered path whose file is absent, still returns false. I'm not changing the redundant ternary in this pass. No other code needs to change. Existing tests around the version string, the license window handle parsing, and the installed check should pass unchanged.